In SetPosition6, the screen-space projections of the renderer's world bounds are named TopRightCorner and BottomLeftCorner, yet each holds the opposite corner. Readers get misled about what the values mean. Give these locals names that match what they actually hold.

Right now the code projects ThisRenderer.bounds.min through ControlsCam.WorldToScreenPoint and stores it in TopRightCorner. It stores the projected bounds.max in BottomLeftCorner. The names are swapped relative to the data. Behaviour is unaffected, because CollX and CollY take Mathf.Abs of the differences. The swap still makes anyone reading the later edge-distance math doubt which corner is which. I'll rename the pair to ScreenMin and ScreenMax, following the world bound each one comes from. Naming them after screen corners would be wrong too, since the projected min isn't guaranteed to land at a particular on-screen corner.

The renamed terms will be ScreenMax.x - ScreenMin.x and ScreenMax.y - ScreenMin.y. Since Mathf.Abs stays, the widths are identical and there is no edge case to handle. The same naming should go into the SetPosition helper in the crane scripts so the convention stays consistent. I still need to check that the old names aren't used anywhere else in this method. A test would only need to confirm that CollX and CollY come out unchanged for a given renderer and camera.